Particle collisions with deformable terrains go wrong in several cases. When every deformable terrain has been unloaded but contacts are still pending, the collision handler throws. A particle touching a terrain collider that is not registered as deformable can crash it too. A particle whose first contact was penetrating (negative distance) never switches to a nearer contact. The per-terrain contact counts drift when a particle's nearest contact moves from one terrain to another. Unloading a terrain can also leave a stale cached lookup behind. Deformation volumes and counts must stay correct through all of these cases.

The handler computes `particleVolumeBase` from `_deformableTerrains[0].ParticleRadius`. The early return only covers the case where there are no event contacts and `_terrainAndContactsDB` is empty, so an empty terrain list can still reach that index. I'll fall back to `_maxCommonParticleRadius` when the list is empty. For each contact, the code takes the absolute value of the event distance and compares it to the stored `_contacts[particle].distance`. That stored value is the signed event distance. Once a penetrating contact is stored, the comparison against a negative number always succeeds and every later contact is skipped. Comparing against `Mathf.Abs` of the stored distance makes "keep the contact nearest the surface" actually hold.

The counter logic only increments `currentContactData.counter` when the stored distance is still the `float.MaxValue` sentinel. If a nearer contact on a different terrain replaces the first one, the new terrain is never counted and the old one is never released. Instead I'll compare terrains. When they differ, I decrement the old terrain's entry in `_terrainAndContactsDB`, if there was one, and increment the new one. If the lookup finds no registered terrain, `currentContactData` stays null. That would crash on dereference, so such contacts are skipped. I should still check that the decrement's `Find` always hits an existing entry. A terrain unloaded mid-frame might otherwise return null.

On unload, `lastTerrainData` is probably a cache used to speed up the collider-to-terrain lookup. It can still point at the removed entry, so I'll clear it alongside removing the entry from `_terrainAndContactsDB`. Tests should pin down several things. A particle moving between two terrains must leave both counters consistent. A negative-distance contact must be replaced by a nearer one. Unloading the last terrain while contacts are pending must not throw. Contacts against unregistered colliders must be ignored.